The operation model's members have been renamed, so the adapter that turns an operation into an `IOperationInfo` no longer lines up with it. The adapter should keep filling its operation id, HTTP method, summary and description from the same underlying data.

Right now the constructor reads `operation.OperationId`, `operation.HttpMethod`, `operation.Summary` and `operation.Description`. The id, summary and description each fall back to an empty string when null, and the method is passed through `MapOperationTypeToHttpMethod`. The operation type now exposes these fields under other names. The id appears to come from `GetBaseUrl()`, which the service-name builder also now uses where it once read `operation.Id`. The method comes from `GetHttpMethod()`, the summary from `Url`, and the description from `Path`. Those names don't describe the fields well, but they are what the model now offers, so I follow them rather than keeping a local alias.

I keep the null-to-empty fallbacks and the `MapOperationTypeToHttpMethod` call unchanged. Only the source members change. Other callers of the old operation members probably still need a look. A test should build an operation with known values and check that each adapter property comes back equal. It should also confirm that null inputs give empty strings.